Hero-versus-opponent statistics are updated during import without any synchronization. The code even notes that these writes fall outside the lock. With concurrent hand imports, counts such as hands played and amount won can race and get corrupted. Each opponent's record must be updated safely.

Earlier in this method a lock protects the player's own statistics. Then, if updateHeroStats is set and the player is the configured hero, the code loops over each opponent who is not the hero. For each one it reassigns psd from PsdCache.GetItem and updates that opponent's record against the hero. This covers filters where the hero had an opportunity and the GetHerosGameTypeDateOrCreate chain that increments the hands count and the amount won. None of this is under a lock. Two imports touching the same opponent can interleave these read-modify-write updates.

Widening the outer lock would not help, because psd is a different object on each iteration. I will lock on each opponent's psd for the whole body of that iteration. This matches how the cached statistics object is probably locked elsewhere, though that still needs a look. I am not holding multiple locks at once, so nested ordering between opponents is not a concern. The comment needs rewording to match. A test should run parallel imports involving the same opponent and check that the hand counts and the amount won add up exactly.